The test class for the model library ties itself to a jobs document that sits outside the test project. Its opening comment points at a relative path, and every test method starts with a job tag such as J1 through J8. If that document moves, is renumbered or is not shipped with the code, the comment and the prefixes become stale or puzzling. The tests should read on their own terms: each name should say what behaviour it checks, and the class comment should still state the one-test-per-job layout without depending on an outside file. Behaviour stays the same.

Today JobTests opens with a comment saying it holds one test per job of a shared JOBS.md, reached by a relative path, numbered J1 to J8. Every fact method carries the matching prefix: J1_SystemSettingCommand, J2_PrinterSettingCommand, the three J3 header tests, the two J4 detail tests, J5_ProductEntries, J6_UserListFromTable, J7_OneEntryPerIPv4AddressOfEachEthernetOrWifiAdapter and J8_LibraryNameAndVersion. The bodies don't use the numbers at all. They only link each test to an entry in that outside document.

The trouble is that link. A relative path in a comment breaks quietly when folders move. Job numbers stop meaning anything once the list is renumbered, or when someone reads the tests without the document. The part of each name after the underscore already says what the test checks. ReceiptHeaderAsCsv, BadDetailRecords and InvoiceTypeDigitOtherThanZeroIsAReturn are clear without a J tag.

So I'll drop the prefix from each method and keep the rest of the name. I'll also cut the comment down to "One test a job, then the rules and error paths they rest on." That keeps the layout idea without naming a file or a numbering scheme. I considered leaving the prefixes and fixing only the path. That still keeps the dependence on numbering, which is the point of the task. Another choice is to group the tests into nested classes by job. That moves more code for no behaviour gain and changes how test runners show the names. A plain rename is the smallest honest fix.

I need to check for name clashes, since several tests shared a number. The three J3 tests become ReceiptHeaderAsCsv, InvoiceTypeDigitOtherThanZeroIsAReturn and BadHeaderRecordGivesFalseAndMinusOne. The two J4 tests become ReceiptDetailAsCsv and BadDetailRecords. All of these stay distinct, so nothing collides within the class. The helpers and constants stay as they are, including HeaderRecord, the record parsed by netReceiptHeader.Parse, and AssertRejected, which the bad-header test calls. Test bodies and assertions don't change. The only visible effect is the fully qualified test names, such as Selvaren.Model.Tests.JobTests.J1_SystemSettingCommand becoming ...JobTests.SystemSettingCommand.

Other places may refer to the old names. A CI filter, a run script, or the jobs document itself might list J1_ through J8_ test names. The task only asks that behaviour stays the same. Still, I should search the repository for "J1_" through "J8_" and for "JOBS.md" to see whether any filter or doc depends on them. If the document maps jobs to test names, it should be updated separately, or it can simply stop mentioning them.

No new test is needed, since behaviour is unchanged. What matters is that the whole suite still builds and the same number of facts runs and passes under the new names. That includes the network-adapter test, whose outcome depends on the machine and not on the rename. A quick look at the runner's list should show all the J-prefixed names gone and every test still present.